The email HTML filter still passes through several kinds of sender markup that should not reach the reader. Style blocks, meta, base and link tags survive, as do data: URIs that are not plain images and style attributes containing expression or javascript: text. Separately, refreshing the recent contacts view can leave it empty when the filtered list is the same collection that is being refreshed. Messages should render without that markup, and the recent contacts list should show the filtered entries.

In the tag callback, Script, IFrame, Frame and FrameSet are dropped with DeleteTag, DeleteEndTag and SuppressInnerContent, so their inner text goes too. Style has no case there, so it stays, and its inner CSS text would be emitted anyway. I add it to that group rather than only deleting its tags. Meta, Base and Link are void elements with no inner content or end tag, so DeleteTag alone is enough for them. The attribute loop currently skips only values that start with javascript: or vbscript:.

I extend that skip to data: values, but keep data:image/ so inline pictures in messages still show. The exception is data:image/svg, which is markup rather than a raster image, so it is skipped as well. For style attributes I skip the whole attribute when its value contains expression or javascript: anywhere. This is a plain substring check on the trimmed value. It will also drop harmless styles that happen to contain the word "expression", and it does not handle CSS escapes. I accept that for now. Tests should cover a style block whose CSS text disappears, meta, base and link being stripped, a data:image/png src that is kept while data:text/html and data:image/svg+xml are dropped, and style attributes with expression( or url(javascript:) being removed.

The contacts refresh takes ContactsManager.RecentContacts, clears it, and then copies capturedFiltered into it. If capturedFiltered is that same collection, Clear empties both, so the view comes up blank. I guard both the Clear and the copy with a ReferenceEquals check, so a shared instance is left alone and the later count and description notifications still match. A test should pass the same collection as the filter and check that its items remain.